The page setup combo box offers one fixed "global" entry, so a document can only use a single global page setup. Users want to pick any of several named global page setups from the list and have the document use the one they chose.

Right now the switch on comboBoxPageSetup.SelectedIndex handles three cases. Index 0 picks native, index 1 picks custom, and index 2 calls Initialize with pbGlobalPageSetup, which carries no name. When the combo lists more than one global setup, any index past 2 matches no case, so the document's PageSetup is never initialized. Index 2 also always lands on the same unnamed global setup. Checking for more hard-coded indices would not scale, because the list of global setups can change.

I'll keep cases 0 and 1 and send everything else through a default branch. That branch casts SelectedItem to PageSetupListItem and passes its Name to InitalizeGlobal on the page setup, along with activeDoc. This depends on every item from index 2 onward being a PageSetupListItem. The code that fills the combo still needs a look to confirm that. InitalizeGlobal (the spelling is as it appears) also needs checking that it exists and resolves names as expected. A test should select the second and third global entries and confirm each document ends up using the matching named setup.